After the web configuration loads, nothing tells the game that an interstitial image is ready. This holds whether the image is downloaded or already cached. Ad display code can't tell when it is able to show one. I want a notification once per launch, and a repeated Start shouldn't trigger a second configuration fetch.

Right now the interstitial step in the configurator only sets InterstitialImagePath and logs. In the cached branch it logs "interstitial exists" and yields out. In the download branch it logs "interstitial downloaded to". Neither branch signals anyone, so a listener has no hook. I'll raise onInterstitialAdLoaded in both places. In the download branch I'll raise it only when InterstitialImagePath is non-null, so a failed save doesn't announce an ad. Start has a related problem. It guards on _isLoaded alone, so if a second Start runs while the WWW request is still pending, probably after a scene reload, it fires a second request and can raise the event twice. A _isLoading flag is set before the request and cleared once it returns, and Start checks it alongside _isLoaded. That closes the overlap.

The ads test should subscribe before Launch and assert exactly one load. The menu test reloads scene 0 and goes through the gifts flow again. It should check that Money stays at 1500, which shows that reloading the scene doesn't grant the reward a second time.